When a cash register is marked as the delivery register in the register configuration screen and saved, reopening the screen shows the box unchecked. Saving again then quietly clears the delivery flag for that station. The delivery setting should show correctly when the screen is reopened and should survive later saves. Without that, delivery orders end up routed away from the intended register.

The data layer's AdCaja reader fills each Caja from the result row. It sets PullImpresion, NroCajaImpresora, FacturaDelivery and ConsolidaDelivery, but it never sets EsCajaDelivery. So every Caja loaded into frmConfigurarCaja2's dgCajas grid reports EsCajaDelivery as false, whatever BESCAJADELIVERY holds. The grid's colCajaDelivery column then shows unchecked. Because the form saves the bound items back, a second save writes false and erases the flag. Saving works; the loss comes from reading it back. The fix belongs in the reader, not in the form, so I read BESCAJADELIVERY the same way the nearby boolean columns are read. This probably assumes the query already selects that column, which I still need to confirm, along with any other loader that builds Caja objects.

The test has to pin down the full round trip, not only the first write. It checks the delivery box on the row for this station's register and saves. It then opens a fresh form and asserts the checkbox comes back true. It saves again without touching anything and asserts that CtrlCaja.ObtenerCajaPorEstacion for My.Computer.Name still reports EsCajaDelivery. Finding the row by NumeroCaja through DataBoundItem, and skipping the new-row placeholder, keeps the test stable when other registers exist.